Scripted clicks by visible text fail on buttons that show more than one text, such as a label with a count or a coin amount beside it. For these buttons, a click by the label alone reports "no active button". Such a button should be clickable by any single one of its texts, so that scripts can use the words a person actually reads on it.

Today `Click` matches a button when its object name equals the argument or when `Label(b.gameObject)` equals it. `Label` joins every non-empty Text and TMP_Text string on the active objects under the object with " | ". A button with one text matches, but one with a label and a count only matches the whole joined string. Nobody would write that string in a script, and it changes whenever the count changes. The new challenge-tab buttons carry several texts, so they are probably affected.

I don't want to change what `Label` returns, because it is public and probably used for reporting what is on screen. Instead I'll move the collection into a private `Texts` that returns the filtered strings as an array. `Label` will join that array, so its output stays the same, and `Click` will check whether the array contains the name. Matching stays exact. Empty texts are still skipped. A joined "a | b" string will no longer match a button with two texts. If several buttons share a text, the first one found still wins. Tests should cover three things: a multi-text button clicked by one of its texts, a single-text button still working, and an unknown name still printing "no active button".